Sound calls across the UI pass raw audio config IDs as bare integers, such as 7200000 for the button click, 7200014 for the dead/idle background music and 7200013 for the in-game music. Nobody can tell from a call site which sound plays. Starting and stopping the same track in different panels relies on typing the same magic number correctly each time, and the preload list is an unreadable run of numbers. I want every audio call to refer to its sound by a readable name, with each ID defined once, so typos and mismatched stop/play pairs are easy to spot.

In this idle panel, every handler calls `GlobalUnit.audioManager` with a literal. `_OnClickRestore`, `_OnClickSet`, `_OnClickRank`, `_OnClickShop`, `_OnClickNoADs` and `_OnClickMusicOn` all use `PlayOneShot(7200000)` as the click sound. The show callback and `_OnClickMusicOn` call `PlayAudio(7200014)`, and `_OnClickMusicOff` calls `StopAudio(7200014)`. The same numbers appear in the checkpoint, shop, chest, merge-ride and result panels, and in the loader's `PreloadAudios` list. Nothing ties 7200014 in one file to 7200014 in another. The gameplay panel stops 7200014 and starts 7200013, so a single mistyped digit would leave a track running.

I'm putting the IDs in one `AudioIDs` class of named int constants: `BUTTON`, `DEAD_BG`, `GAME_BG`, `OPEN_CHEST`, `MERGE_RIDE`, `CHECK_POINT`, `NEW_SCORE` and the coin, energy, fish and ride entries used in preload. I'm using `const int` and not an enum because the audio manager APIs take ints. Consts also let an existing private constant like `CLICK_AUDIO_ID` be defined as `AudioIDs.BUTTON` and stay a compile-time constant with no casts. An enum would force a cast at every call or a change to the manager's signatures, and that is outside this cleanup. Reading the names from `AudioStencilConfig` at runtime would lose compile-time checking.

Each constant has to keep exactly its old value. The refactor must not change which sound plays. The preload list matters most here: all 17 IDs have to map one-to-one, including 7200039 (`CHECK_POINT`) and the three eat-coin sounds, so nothing loads lazily or gets dropped. Music start and stop pairs must use the same name. In the loader I'm also replacing the hard-coded `5` stick loop counts with `DOWN_COUNT` and `UP_COUNT`, and fixing the queueing loop that iterates `UP_COUNT` while loading down-stick paths. Each loop should be bounded by its own kind's count. That probably needs checking that both counts really are 5.

There is no new behaviour to test, so verification should pin down that each `AudioIDs` value equals the literal it replaces. A simple check that asserts the constants against the config table's IDs would catch drift. I'll also grep the project afterwards for remaining `72000` literals in the files not yet converted.